Copy, cut and paste on the Gantt chart act on the wrong chart. The paste target and the copied activities come from the main Gantt control's nodes, but the window now shows the SyncGantt view. So pasting after a bar selected there does nothing sensible, or uses a stale selection. Pasting should use the selection and activities of the chart the planner actually sees. It should also stay undoable.

Today the paste routine in ClipBoard reads the target from gantt.GetFirstSelectNode() on form.MainGantt. It turns each queued id back into a VcNode with gantt.GetNodeByID, then maps it to an Activity through form.GetActivity. Both lookups go through the main Gantt control. The planner selects bars on the SyncGantt view, so that selection is not what paste sees. I will take the target from the form's first selected SyncGantt activity, and resolve each queued id with model.GetActivityById, which returns the Activity directly. That removes the node-to-activity hop. It also removes the reliance on GetActivity tolerating a null node, though the null check on from stays. The stale comment about that reliance now needs a look. GetSelectedActivity takes an Activity? and returns it unchanged when no menu paste location is pending.

Other parts must follow. The Ctrl+C/X/V keys and the command module should route through the module's Copy, Cut and Paste. Paste should be sent as PasteActivities through the dispatcher, so the SyncGantt view refreshes and undo still works. A test should select bars on the SyncGantt view, copy and paste from the ribbon, and check that a copy lands after the target.